The Turn methods of map objects keep their accumulated animation chain in a local named `me`. That reads as if it were the object itself, not the Chainable being built and returned. Other locals across these files are also unclear or misspelled. The locals should be renamed so each one says what it holds, with no change in behavior.

In this lightning-style object's Turn, the first step is to get a Chainable from `ctx.Renderer.UpdateMapObject(this)` and store it in `me`. While the color has not yet reached Red, the object counts down. At Red it chains the "ani.lightning" effect, removes itself from Location, chains `IncreaseHp(-_damage, ctx)` if the hero shares the tile, chains Hide, and returns the chain. Calling that chain `me` invites confusion with `this`. The local is only ever the returned sequence, so I'll call it `result`.

The same `me` pattern shows up in the burn object, the mission object, the enemy Turn, and the base HP-change path. Boss skills also have locals like `res`, `index`, `myPossition` and `childPoint`, which should become `clearTiles`, `tile`, `newLocation` and `oldLocation`. I'm keeping this to pure renames. I am not moving RemoveObject from ahead of the hero check and not changing any calls, so existing turn-behavior tests should pass unchanged. Those tests should cover damage when the hero stands on the tile at Red and self-removal at Red.